The choice-menu building in ChoiceExtendedManager calls its helpers by a jumble of names that no longer match the shared choice-source, choice-option and button-manager APIs. The same operation goes by different names from one call to the next, and a couple of comparisons use tier or category values that don't fit what the check is for. Other managers that build choices from the same source are being brought onto one consistent API, and this file needs to follow so that everything builds against the same members. The behaviour the menu already has should stay the same.

Right now, during reconciliation the code trims surplus costs with TrimChoicesFromStart. It checks counts with ChoiceCountsMatchStrict and then calls RemoveBodyRows. It trims trailing entries with RemoveTrailingRepChoices and TrimTrailingEntries. It reads an option's tier through four different getters: GetTier, GetProductTier, GetTierKind and GetPriceTier. The button-building section has the same problem. The stat button is set up with ApplyChoiceHintsOff and ExtendTextWhenCostHigh, and the standard button with ShowChoiceRichAllHintsOff. Ownership is checked with IsPremiumChoiceOwned. The subscription argument is computed by IsFreeOrUnsubscribed on one branch and IsSubscriptionRequired on the other. None of this lines up with what the sibling code now calls.

The cause is that the shared API has settled on one name per operation, and the other partial-class files and DialogPlayerCharacterManager are moving to those names. Those files now use RemoveChoiceDataFromStart, HasAnyChoiceCountMismatch, RemoveSuffixedRows, RemoveTrailingExtendedChoices, RemoveChoiceDataAtEndAlt and a single AssignTier for every tier read. If this file keeps the old spellings it will probably stop compiling against the updated source types. It is also misleading to read, because a single tier lookup looks like four distinct ones.

I want to rename call sites to match those names rather than add forwarding aliases on ChoiceSource. Aliases would keep the sprawl alive and hide which name is the real one. The sibling files show the direction clearly. The tier getters collapse into AssignTier, and both subscription checks collapse into NeedsSubscription. Both premium branches then pass the same helper, each with its own live-event argument: IsStateBlocked on the owned branch and CanCancelState on the unowned one. Those arguments stay as they are. The ownership check becomes SceneStoryManager.PremiumChoicePurchased. Both the stat-button and standard-button setups become Initialize, with their existing argument lists, including the 46 and 186. The stat-button extension becomes ExtendRightSide. The index-8 click handler becomes SelectStoryChoice4.

Two comparisons change value, not just name, and I need to be careful with them. In the trailing-option loop, the check against ProductTier.stat becomes ProductTier.premium, which matches the premium check another partial file uses in the same loop. In the asset-alias loop, the category test moves from AssetCategory.avatar to AssetCategory.body, again matching the sibling file. I am inferring that these are the intended values from the parallel code. I'm not inferring it from anything in this file. The free-tier counting loop and the bulk-tier ordering loop keep their ProductTier.free and ProductTier.bulk comparisons and only change the getter. The numeric arguments in the trimming calls, the 1 passed to both trailing-removal calls and the Costs.Count minus Choices.Count difference, stay as written.

Everything else in the flow stays the same. The try block still logs and carries on, and the premium info panel is still created lazily under currencyPivot. The click-handler chain keeps its order, and only the handler for index 8 is renamed. I still need to look over the remaining parts of this class and any other callers for uses of the old names. That includes the rest of the click-handler chain and the premium-cost activation below, so nothing is left pointing at a removed member.

For a test, the most useful thing to pin down is that the menu comes out the same for a representative step. One case has more costs than choices under the pass flag and should drop the surplus from the start. Another has a mix of free, premium and bulk options. A bulk option should keep the authored order. An owned premium option should be initialized without a cost, and an unowned one should show its cost with the subscription flag computed as before. The body-category alias resolution should assign labels from the found avatar component.